Test runs from different clones share the user's application data folder, where each new project deletes the scratch packages and takes the first free name, so parallel runs clash. The redirect to a per-run folder only happens when the shared model is first built. Every test should use its own folder from the start.

Right now the setup sets XDG_CONFIG_HOME to a config folder under AppDomain.CurrentDomain.BaseDirectory. It does this only inside the branch where _model is null, just before the UserModel is built. Anything that touches application data before that point still sees the user's shared folder. That includes other fixtures, static initialisation, or a first call that Mono probably caches. Those runs can then delete another clone's scratch packages or take its name.

I want the variable set once, before any test code runs, so I'm moving it out of the lazy branch into a module initializer in the test assembly. It runs when the assembly loads, before any framework setup hook, and doesn't depend on which fixture goes first. net48 doesn't declare ModuleInitializerAttribute, so I declare it internally for the compiler. The setup keeps building the model as before. A test should check that the ApplicationData folder resolves under the run's config folder even in a fixture that never builds the model.